The day schedule form keeps its selected day, current day, sim-stop flag, game numbers, game-info pictures and labels, play checkboxes and league-leader labels in fields of its own, while the other parts of the same form track that state under different names. The two copies drift apart, so the schedule view can show or act on the wrong day, games or labels. This part also calls playoff and league-leader display routines under names the rest of the form does not use. The schedule view should read and write the one shared state and use the form's existing routines.

This partial of frmDaySchedule declares SelectedDay, CurrentDay and DoNotStopSim as plain Short fields, GameNumber as a Short array, and imgGameInfo, labGameInfo, chkPlayGame and the five labLeagueLead arrays as control-array fields. DisplayDaysGames and the league-change handler use them, and DisplayDaysGames ends by calling DisplayPlayoffTourney when fraPlayoffs is visible and DisplayLeagueLeaders when there are scores.

The trouble is that other partials of the same class keep the real state under other names: curdate, seldate, cur_day, boxgame, boxscorepic, gamenum, checkplay, and labPPG, labRPG, labAPG, labBPG, labSPG. A write to curdate in one file never reaches SelectedDay here, so each half of the form sees its own day. The other partials are moving the same way, with avs over curdate, avw over LeagueIsSelected, CA0A1 over TimeToStop, awf through B00AA over the lab arrays, and the contest label arrays over labShooter and labDunkPlayer. The display routines this file calls also have other names in the rest of the form: the playoff panel is set up by Set1Arrays and the leaders come from LoadGameSwishLeaders.

I could rename every use in this file to the backing names, but that touches every line that reads SelectedDay or the label arrays and drops names that say what they mean. I'd rather turn each field into a private property that forwards to the shared storage and leave the using code alone. SelectedDay and DoNotStopSim need a getter and a setter because code assigns them. CurrentDay, GameNumber and the control arrays only need a getter: callers change elements, such as labLeagueLeadSteals(index).Text, not the array reference, and a read-only property returns the same array object, so element writes still reach the shared controls. The three call sites become Set1Arrays and LoadGameSwishLeaders, matching what the other partial already calls before it shows the playoffs panel.

Edge cases. Making CurrentDay read-only means any assignment to it in this file stops compiling, so I have to look for one. The same goes for any ReDim or whole-array assignment on GameNumber or the control arrays, since a read-only property cannot be the target. SelectedDay and avs now share curdate, which is what I want, but any code that relied on them differing now behaves differently and should be checked. The label mapping is not what the names suggest: labLeagueLeadHeader goes to labPPG and labLeagueLeadScoring to labRPG, and the rest shift along the same way. This follows the order the other partial uses for awf through B00AA, but I should confirm the text lands in the columns users expect.

Outside this file, the designer partial has to call InitializeComponent in the constructor, and the declarations of curdate, seldate, cur_day, boxgame and the control arrays have to exist once in the class with matching types (Short, Short(), and the control array types). If any of them is also declared somewhere else under its own name, the build reports a duplicate and that copy has to go. The other partials' renamed calls, such as HasValidRosters, NullDisplay and PlaySimDay, need to agree with what this file expects.

A test should pin down that setting the selected day through one name is seen through the other, so that after a league change DisplayDaysGames refilters the same day. It should also check that with no scores every league-leader label is cleared, that with scores LoadGameSwishLeaders fills them, and that when fraPlayoffs is visible Set1Arrays runs once per display.